Reading an attribute by name can return the wrong value when a longer attribute ends with the same text. For example, asking for Name on an element that has SetupName first returns the SetupName value. Separately, Double() misreads values like "1.25" on machines whose culture uses a comma decimal separator. Both lead to wrong settings being loaded.

The attribute lookup builds name=" and takes the first IndexOf hit anywhere in m_content. So SetupName="Setup" Name="Inst" answers "Setup" for Name. I want to accept a hit only at position 0 or right after a white-space character. If the hit does not qualify, I keep searching from idx+1. The loop ends either at a qualifying index or at -1, and the existing not-found return handles -1. Checking char.IsWhiteSpace rather than only a space also covers attributes separated by newlines or tabs. Quoted values that contain " name=\"" could still fool this, but that case is much rarer.

Double() calls Convert.ToDouble with the current culture. A "." separator then fails or scales wrongly under de-DE. Parsing with the invariant culture fixes that, since the data always uses ".". The tests need new expectations. The swapped SetupName/Name case must now return "Inst". A de-DE thread must read "1.25" as 1.25, with the culture restored afterwards.